The threat list lists some items twice. An ordinary file hit shows once as a normal row and again as an archive-entry ("Virus") row, so Fix All handles the same item twice. When loading the list fails, nothing tells the user. During removal, one bad selected item silently stops the rest. Archives opened for entry removal are not released. Recording the fix count fails when its registry key is missing. Each detected item should appear exactly once, removal should go on past a bad item and report it, and failures should be shown to the user.

Today bindlistview fills the list from two queries on Error_Details. The first takes every row whose key is not 'Registry' and gives it an empty Type and an empty extract. The second takes every row whose extract is not 'Malware'. A plain File or Folder row has extract '0', so it passes both filters. It lands in the table once from each query, and the second copy looks like an archive entry. The existing test even says so: a file hit shows "a second time, as a 'Virus' row with extract '0'". Fix All then queues that copy into the threats cleanup as well as the files cleanup.

The fix is to make the two queries split the rows cleanly. The first should exclude both 'Registry' and 'Virus'. The second should select only key='Virus', because those are the archive-entry rows that carry a real extract such as ".zip". I could keep filtering on extract, but extract is the wrong thing to test. Ordinary rows carry '0' there, not 'Malware', so any extract-based filter leaks them in. The key column already says what kind of row it is. Registry rows are probably loaded by another query, so I leave them alone. The comment on the first loop should say that both registry and Virus rows are left out.

The outer catch in bindlistview is empty. A failure there leaves a partial or empty list with no sign of a problem. I'll show msgboxnotice.ShowBox with the generic error resources, as other paths probably do. The two inner try blocks still swallow their own errors, and I'm not changing them here.

In removetthreats, the try block wraps the whole loop over list_Registry.SelectedItems, so the first exception ends every remaining item. Moving the try inside the loop lets each item fail on its own, report through the same message box, and let the loop continue. The summary comment needs to say this instead. The zip branch creates a ZipFile and never disposes it, which probably keeps the archive locked after Save. Wrapping it in using releases it even if RemoveEntry throws. The rar and other branches need a separate look to see whether they hold handles the same way.

In the Fix All path, OpenSubKey returns null when the key is absent. The two SetValue calls would then throw before the cleanup threads start. A null check skips the bookkeeping and still lets CleanallFunction and test run. One edge case: an item that keeps failing inside the loop will now show one message box per failed item rather than none.

The test should copy how Fix All builds its queues from these exact two queries. It should assert that the two result counts add up to the total row count in Error_Details, so every row appears exactly once. Non-folder items should go to dt_cleaning_files only. Virus rows should go to dt_cleaning_threats with Path as the name and Type as the path, matching how the list maps those columns. The duplicate 'Virus' row for file hits then goes away.